The maintainable item event handler does not compile. The form's data sources collection is stored in a variable of the wrong SAP UI API type, so the handler cannot build. The class also has to allow its definition to be split across more than one source file.

Inside the try block, the handler takes the current form from itemEvent and assigns oform.DataSources to a variable typed as SAPbouiCOM.DataSource. Form.DataSources is the SAPbouiCOM.DataSources collection, not a single DataSource. The next statement reads dataSources.UserDataSources and then gets Item("Load"). The first needs the collection type, so the assignment is a type mismatch and the build fails. I'll declare the variable as SAPbouiCOM.DataSources. Using var would also compile, but the code around it spells out explicit COM types, so I'll keep that style. The UserDataSources and Item("Load") calls stay as they are.

I'm also marking MaintainableItemEventHandler as partial so its members can be spread over more than one file. No other file changes with this, so the modifier has no effect today and will probably matter for later work. Declaring the class partial should leave the EnableEvent("DORBEFEN_MainItem") attribute and the base class as they are, as long as no other part of the class repeats the attribute or names a different base class. The check here is that the project builds. At runtime the handler should still find the "Load" user data source on the form.